The water-pipe calculation no longer builds and uses the wrong boundary conditions. It still decides which end nodes are open to atmosphere using airflow-era node kinds, but a water network's open ends are tanks and consumers. I want a tank to always count as connected to atmosphere, and a consumer to count only while it is turned on. Pipe rib properties must also resolve cleanly alongside the airflow ones. Until this is fixed, pressures and flows for water networks cannot be computed.

Right now `ConnectedToAtmosphere` returns true for `NodeTypes.Atmosphere`, and for `NodeTypes.MineAtmosphere` when `IsTurnedOn()` holds. Those are mine-ventilation categories. A water network's boundaries are `NodeTypes.Tank`, which is always open, and `NodeTypes.Consumer`, which is open only when turned on. The other pipe-calculation files need the same mapping, for example replacing `Inlet`/`Exhaust` and `WaterTank`/`WaterTap`. I want one mapping everywhere, so the fake atmosphere ribs and the zero-pressure nodes agree. This file imports both `BRASAREX.AirflowProperties` and `BRASAREX.PipeProperties`, so `RibProperties` is probably ambiguous. I would rather add a using alias pointing at the pipe version than drop the airflow import, because other code here may still need it.

The fake-rib block calls `net.AddRib` and assigns the result straight to an `AiredRib`. The return type no longer converts implicitly, probably because it is now a base rib type, so I cast it explicitly. That way I can still set `IsAtmosphere` and `FixedResistance` from the node's `GetFixedResistance()`. The cast throws if the net ever builds a different rib type, so that needs a look. The two branches keep opposite directions: node to atmosphere for the from-node, atmosphere to node for the to-node. The `NodesAreConnected` guard still prevents a duplicate link. A test should cover three cases: a tank end gets exactly one atmosphere rib carrying its resistance, a turned-off consumer gets none, and a turned-on consumer gets one.